The generated equality and conversion code in the wrapper classes, AvailableFont among them, is full of redundant casts like `(object)` and `(IImplementable)` around null checks and `Implementation` lookups. It is noisy and inconsistent across classes. It should be made uniform and readable without changing how equality behaves.

In AvailableFont, `__ConvertToUnmanaged` and `Equals(IAvailableFont)` cast to `(object)` before the null test, and again before applying `as INativeObject` to `other.Implementation`. Both casts add nothing. Because `IAvailableFont` is an interface, `== null` is already a reference comparison. The `as` operator is also a reference/boxing conversion no matter what the static type is. Elsewhere, sibling wrappers write `((IImplementable)other).Implementation`, even though the parameter interfaces already expose `Implementation`. I'm settling on one form everywhere, `(other.Implementation) as INativeObject`.

One case needs care. In one wrapper I only drop the `(object)` and keep the `(IImplementable)` cast. There I'm not confident that `Implementation` is reachable on the parameter type without it, so that still needs a look. In another I also drop a redundant `(bool)` around a comparison that is already bool. A test should confirm that two wrappers with the same native pointer compare equal, that a null argument returns false, and that converting null returns a null pointer.